A shot's force on the white ball is applied as soon as the player releases the cue, outside the physics step. The strike should land in the next physics step instead, and the turn must not pass to the other player before that step has actually run.

Today, releasing the launch button, or calling Shoot, sets the white ball's velocity straight away. That is why the online test can check the velocity one frame after release. I want the launcher to record the shot and apply it in FixedUpdate, so the hit is in step with the rigidbody simulation. The gameplay change probably lives in the launcher scripts, which I still need to look at. Once it is in, every test and the walkthrough script need one more frame after a shot before they read the velocity. Host.Rest and Pot need a frame first too, or they would zero the velocities before the pending shot has fired, and the shot would then fire afterwards.

I also need to pin down that nothing moves on between release and the physics step, and that playerHasTurn stays 1 until then. Plain frames can't show this, because a physics step may fall inside any frame. So I'll add a Host helper that runs frames with Time.fixedDeltaTime set to 1 second and then restores it. No fixed step falls inside those frames, and the test can assert the turn is unchanged. I'd rather do this than expose internals or mock the fixed step. The walkthrough's computer-shot wait grows from 10 to 11 frames for the same extra frame.